In the repository method that gathers a circuit's devices recursively, the local set that tracks which devices have already been handled is called `devicesFromPt2`. The name is unclear and does not say what the set holds. Rename it so the name describes its purpose, which is tracking processed device ids. Behavior must not change.

Right now the method collects every device with `GetDevicesRecursively`. It then walks the parent circuit devices and adds each `CircuitDeviceId` to a `HashSet<Guid>` named `devicesFromPt2`. It does the same for each child circuit device it visits at depth 1. The comment already says "Mark all parent circuit devices as processed", so the set's real job is to record which device ids have been handled. The "Pt2" suffix is unclear and hides that job. I'm going with `processedDeviceIds` because it matches the comment. The set probably gets read further down to skip devices already placed, and that reading should become easier to follow with the new name.

This is a pure rename inside one method. The type, the insertion points and the ordering all stay as they are. Every reference in the method has to change together, including any later lookups against the set beyond the spots I'm touching, or the code won't compile. No new test is needed. The existing tests for the device depth ordering should pass unchanged, and that confirms the output is identical.